Some local variable names in the object-change script don't say what they hold, which makes the random room-change logic hard to follow. In `CheckObjectifSeen`, the loop variable over `seenObjects` is called `obj` even though it is a bool flag. In the room-change routine, the object count is `larry` and the change cap is `larrychanges`. The object picked in the move branch is called `toswap`, which reads as if it belonged to the swap branch next to it. Please give these clear names and update the comments that mention them. Behaviour must stay exactly the same.

In `CheckObjectifSeen`, the code walks `seenObjects` with a loop variable named `obj` and a manual index `i`. It tests `!obj` and then reads `obj_to_change[i]`. The name `obj` suggests a GameObject, but the value is the seen flag. Calling it `seen` makes the `!seen` test read correctly. It also stops it looking like the same kind of thing as the object taken from `obj_to_change`.

The room-change routine has two unclear names. `larry` is a float holding `roomobjects[room.name].Count`. `larrychanges` is half of that and is the upper bound passed to `UnityEngine.Random.Range(1, ...)` for the number of changes. `larry` is also the upper bound for the random index into the room's object list. I'll rename them to `objectCount` and `maxChanges`. The comments explaining the float Range overload, the worked example with 8 objects, and the example with a count of 5 all use these names, so I'll edit them in the same pass. Otherwise they would point at variables that no longer exist. In the `nr==move` branch, the object picked from `groundswappable` is passed to `MoveObject`, `RemoveFromDicts` and `changesDone.Add(..., move)`. It is never swapped, so `toMove` describes it, and it no longer reads like the `swaps` list used in the `swap` branch.

This is a rename only. I'm leaving the types as they are, including the float count, and not touching the Range calls or the try around the colour change. Folding a logic change into a rename would make both harder to review. How the index is drawn against a list that shrinks during the loop deserves its own look, separately. Each new name has to replace every use within its scope. I still need to confirm that `seen`, `objectCount`, `maxChanges` and `toMove` don't shadow or clash with other locals or fields in those methods, because C# rejects some shadowing.

Since nothing should change at runtime, the main check is that the script compiles. A useful test would run the room-change pass twice with a fixed random seed, before and after the rename, and confirm the same changes end up in `changesDone`. It should also confirm that `CheckObjectifSeen` still visits the same unseen objects.